In FilterManager, the field that throttles filter switching is named `allowSwtich`. The name is misspelled, and it reads like a boolean permission when it actually holds a float countdown in seconds. Please give it a name that says what it is, so the switching logic is easier to read and maintain. Behavior must stay exactly the same.

`allowSwtich` is a private float that starts at 0. In the two input handlers, one taking a callback context and one polling an action, a switch to the previous or next filter happens only when the field equals 0. Either way, the field is then set to .1f. `Update` moves it back toward zero with `Mathf.MoveTowards` and `Time.deltaTime`. The comment there notes that it has to land on exactly zero, because the checks use `== 0`. So the value is really a cooldown timer. The misspelling, and the "allow" wording that implies a bool, both hide that. I'm renaming it `switchCooldown` everywhere it appears: the declaration, both handlers, and `Update`.

I'm deliberately not changing anything else. I'll keep the exact-zero comparisons and the `MoveTowards` decay, since the comment explains why they work. I'll leave the reset to .1f outside the `== 0` check, so input during the cooldown still restarts it. Inverting the field into a bool or changing the timing would be a behavior change, not a rename. The field is private, so nothing outside the class should refer to it. It's probably still worth checking whether the save logic in `SavableMonobehaviour` serializes fields by name. A test only needs to confirm that switching still happens once per press and is throttled exactly as before.